The toolbar click handler and the security-check helper in the Xs common invoice bill form dispatch on the button's tag through chains of string comparisons. Each chain sits behind a redundant null-check temporary, and every branch ends in an early return. The code is hard to read and awkward to extend when new buttons are added. I want both dispatches rewritten as plain, readable branching on the tag string. Every button must keep exactly the same behaviour, including which buttons go through the security check.

Today the click handler gets the button tag, stores it in a temporary `str` guarded by a `!= null` test, and then walks a series of `if (str == "...")` blocks. Those blocks call `BrowseRowOperation`, `AddRowOperation`, `QueryButtonOperation`, `SendKeys.Send("{F1}")` or `base.Close()`, and each one but the last returns straight away. The security helper does the same for `KeyString`. For "CopyButton" and "AddButton" it returns `CommonFunction.Security("Xs_CommonInvBill_Edit")`. Every other tag falls through to `return true`. The null test does nothing useful in either place. `ToString()` is already called on `Tag` before we reach it, and `KeyString` has been compared with "" just before.

A switch on the string is the natural shape for this, and it says what the code means. In the handler I replace each early `return` with `break`. That is only safe if nothing runs after the switch inside the `if (SecurityOperation(...))` block. From what is around it, the switch looks like the last statement before the method closes, but I should make sure nothing further down depends on those returns. "QueryButton" had no return, and it gets a `break` like the rest. In the helper, each case returns directly, so no `break` is needed. An unknown tag leaves the switch and reaches `return true` as it did before. I keep the two security cases separate rather than merging them into one label, so the mapping stays obvious.

A null tag behaves the same as before. `ToString()` on a null `Tag` throws before any comparison runs, and that does not change. Tests should check three things. Each known tag still calls its operation. "CopyButton" and "AddButton" still go through the security call. Any other tag is still allowed without one.